The DisplayNormals tests each build the normals display over the test grid by hand. Both tests repeat the same steps: fetch the game's graphics device, construct the display, set the index data and initialise normals. This duplication makes the tests noisy, and they can drift from how the terrain scene sets the display up. The setup should live in one place.

Right now TangentsFollowUAndBinormalsFollowV and EachDirectionGetsAnArrowOfFourVerticesAndThreeLines both take the GraphicsDevice from Start.Game(), create a DisplayNormals with it passed by ref, call setIndexData with the grid's indices, and then call initNormals on the grid. The first test keeps the returned VertexDataTangentBinormal array. The second test ignores that array but keeps the DisplayNormals object so it can read the private "vertices" and "indices" fields through Start.Field. That is the only difference in what each test needs, so a single static helper next to Grid should return the DisplayNormals and hand the tangent/binormal array back through an out parameter. That way each test takes the part it cares about. I prefer this to a shared fixture or constructor setup, because the tests already build their grid per test through Grid(out indices), and a matching helper keeps that style.

A comment on the helper will say it mirrors how SceneManager sets up the display for the terrain. That probably matches the SceneManager code, but I should check it. The helper must call setIndexData before initNormals, since the old code did them in that order. The ref device has to be a local inside the helper. The first test then discards the return value and the second discards tb. The assertions stay as they are, so both tests should pass unchanged.